Jumping to a specific entry shows too many rows. This happens when showing a multiselection, the dgAuswahl rows, or going from the booking history to a group entry. The id filter behaves like a partial match, so asking for entry 2 also brings up entry 12. The filtered view should list exactly the chosen ids and nothing else, so users act on the right records.

Right now both places that build the special filter from ids append each id followed by "|". One is the multiselect branch that reads dgView.SelectedRows. The other takes every row of frmStuff.dgAuswahl. The trailing pipe is then cut off, so the filter looks like "4|7|9". The filter evaluation treats a bare term as a partial match, probably a substring or prefix match, so "2" also matches 12. The tests around the booking-history jump and the end-date warning describe exactly that symptom. The filter syntax already supports an "=" prefix for an exact match. The cleanest fix is to emit "=id|" for each row rather than change how bare terms are matched everywhere.

The comments describing the resulting form need updating to "=4|=7|=9" and "=a|=b|=c". Separately, the column-filter parsing should require the internal name followed by "=". Otherwise a prefix like email would catch email_aktiv. Tests should assert that jumping to entry 2 yields exactly id 2 and not 12. That covers both the booking-history jump and the end-date warning.